The metaclass wrappers for IWCompMenu's TIWMenuStyle refer to the class-reference type by an unreadable name, `__na21253d601aa31a4612b438b`. That name shows up as the base class of MetaTIWMenuStyle and in the public signatures of ClassType, ClassParent and InheritsFrom. Callers have to type that name to pass or hold a class reference, and the code is hard to read.

The wanted outcome is for these members to use the readable class-reference type name, TClassReference. The same name should be used across the other units that expose this pattern.

MetaTIWMenuStyle currently derives from `__na21253d601aa31a4612b438b`. Several members use the same type:
- ClassType returns it and carries the same type in its TAliasType return attribute.
- The static ClassParent(MetaTIWMenuStyle Self) returns it and carries the same type in its TAliasType return attribute.
- InheritsFrom takes it as the AClass parameter.

All three forward to TObjectHelper. Sibling wrappers use the same name in the same places: MetaTIWTemplateFiles, MetaTIWBorderOptions, the IWGridCommon `no` class, and the IWJQueryWidget wrappers. In the IWJQueryWidget wrappers it is written fully qualified as Borland.Delphi and also appears in casts of Self. So the clear fix is to switch every occurrence to TClassReference, everywhere at once.

I am renaming the type in place rather than adding a subclass or alias on the wrapper side. The TAliasType attributes and the TObjectHelper calls have to keep naming the same runtime type, or the metadata and the helper signatures would stop matching.

I still need to check a few things:
- that TObjectHelper's ClassType, ClassParent and InheritsFrom are declared against TClassReference;
- that no remaining file still names the old type, since this needs a project-wide search;
- that the inherited FInstanceTypeHandle still resolves through the renamed base.

A test should confirm these points:
- MetaTIWMenuStyle.Instance is still usable as a TClassReference;
- InheritsFrom gives the same results for the parent class and for an unrelated class;
- ClassParent returns the expected parent reference;
- the TAliasType attribute on the return values names the new type.